Two problems with sending mail. When connecting, logging in or sending fails, the mailer returns false but leaves the server connection open. And a body line that starts with a dot gets mangled, or ends the message early when it is just ".". Failures should close the connection, and such bodies should arrive intact.

Right now SendMail creates a new SmtpServer and returns false at the first failed step: Connect, AuthLogin or SendMessage. Only the successful path reaches Disconnect, so every early return leaves the socket open. I'll call Smtp.DisConnect() before each of those returns. I'm calling the server's own DisConnect rather than our Disconnect wrapper, because the wrapper probably sends QUIT and checks the reply, and that could fail again on a connection that is already bad. Whether DisConnect copes when Connect never succeeded still needs a look.

In SendMessage the body goes into DATA as is. SMTP treats a line holding only "." as the end of the data and strips one leading dot from other lines. So before sending, I'll add a second dot to every line that starts with a dot. To reach the first line too, I put "\n" in front, replace "\n." with "\n..", then strip the added "\n". Because I match on "\n", this covers both CRLF and LF line endings. The test should send a body with a lone "." line and a "..two dots" line, and check that both arrive unchanged.